Right after the game scene loads, the harness runs just one frame before it starts reading commands. The game shows a loading screen for about a second, so the first commands land before the player can act and get lost or fail. The harness should advance the game past that loading period before it accepts any input.

At startup, the program loads the "game" scene through SceneManager.LoadScene and calls Frame() once. Then it starts reading lines from Console.ReadLine. The game's loading screen lasts about a second, so a single frame leaves it still on screen, and early "click" commands probably hit nothing. The "wait" command already does what I need: it takes an end time from DateTime.UtcNow, then sleeps 50 ms and calls Frame() until that time passes or PlayerLoop.QuitRequested becomes true.

I don't want to copy that loop into startup, so I'll move it into a Wait(double seconds) helper. The "wait" case will call it with the parsed argument, and startup will call Wait(1.2) in place of the single Frame(), which leaves some margin over the one-second screen. Because the helper keeps the QuitRequested check, a quit during loading still stops the loop early. A test should check two things: right after startup, a click on a gameplay element succeeds, and "wait" still advances frames for the time it is given.